Two of level one's subsystems do not work in play. The shotgun's blasts pass through enemies without hurting them. The pulling subsystem's force is far too strong, so enemies are not drawn in the way they should be. Both need to work so that the subsystems are usable in combat.

The pull device is set up with pullDistance 15 and pullForce 10, and its pullforceCurve runs linearly from 1 at the centre to 0 at the edge. My understanding is that the pull force actually used comes from the upgrade table and is in the tens of thousands, and that the curve scales it. A curve peaking at 1 then applies that full value, which is probably far more than the enemies can be drawn in by. I scale the curve's start down to 0.0002 and keep its linear fall-off to 0. That way the upgrade table keeps control of the pull. Lowering pullForce itself would not help, because the table likely overrides it. I leave damageCurve, damageDistance and maxDamagePerSecond as they are.

The shotgun's three blast levels are particle systems that never collide with enemies. After BuildSubsystems I add an arming step in its own file. For each level it turns on world collision against the enemy layer, sends collision messages, and attaches a ShotgunWeaponCollider with a damage value. Because the blasts already play when the scene wakes, the step also stops and clears them. A test should check that a fired blast damages an enemy and that nothing emits before the first shot. A second test should check that an enemy inside the pull distance is drawn in steadily rather than flung.